Test setup that opens the test database is duplicated. ExtractionTests carries its own copy of opening gobjCommDB on TestConn and handing mcnnMate out as Load does. ReportTests opens and closes a separate NpgsqlConnection around the print form. Resetting globals also leaves the previous connection open. Tests want one shared way to get fresh globals on an open test database, with old connections closed on reset.

Right now NewProgram in TestUtil only replaces the globals. It creates a new clsCommDB each time and never closes the connection held by the old one, so every test that opened the database leaves a connection behind. ExtractionTests.Connect calls NewProgram, points Xml初期設定.Xmlオラクル at TestConn, asserts pfcDBOpen, and then copies mcnnMate into modMT2203, gobjTenpo, gobjClass and gFrm集計明細. ReportTests.subReady calls NewProgram, then sets gstrAPL_PATH and runs the form's setup subs. Its subPrintForm then builds its own NpgsqlConnection and closes it in a Finally block.

I'll move Connect's body into a shared OpenDb in TestUtil so both test classes use the same connection path the form's Load uses. NewProgram will close gobjCommDB.mcnnMate when a previous gobjCommDB exists, so cleanup happens at the next reset instead of in per-test Try/Finally blocks. That lets subPrintForm drop its private connection. One guard still needs a look: an earlier gobjCommDB that never opened may have mcnnMate as Nothing, and Close would then fail. Tests should check that report printing still reaches the database through the shared connection, and that back-to-back tests don't pile up open connections.